Adding a record occasionally fails with an OverflowException when its random PrefixoErpOrigem is generated. The failure is rare but real. New records should always get a non-negative prefix from 0 to int.MaxValue without any chance of the add throwing.

Right now OnAfterAdd reads the first four bytes of a fresh Guid as an Int32 and passes the result to Math.Abs. When those bytes decode to int.MinValue, its positive form does not fit in an int, so Math.Abs throws OverflowException and the add fails. I want to keep the same source of randomness and the same 0..int.MaxValue range, but remove the throwing case. Clearing the sign bit with a bitwise AND against int.MaxValue does that, and it never throws. It also matches how ItemPropriedade is already built from a short elsewhere. Negative inputs now map differently: -1 becomes 2147483647 instead of 1. That is fine because the value only needs to be random and non-negative. Collisions between records are still possible and stay unchecked.

The same Math.Abs expression is repeated in many entity classes across the BO namespaces, so I am changing each of them together. In each one whose comment warns about the overflow I am also rewriting that comment, since the warning no longer applies. A test should feed the bytes 00 00 00 80 and expect 0, and feed FF FF FF FF and expect int.MaxValue. It should also confirm that the prefix is set only on add, so later saves keep it.